The BI form cannot be opened under Mono, because building its grids throws exceptions. The conditional-format and date-options link columns fail while their link text is being set up. Setting the hidden column 9 of GridView1 to width 0 also fails. On Windows .NET the same code works. The form should build its column layout on Mono just as it does on .NET. Each link column should show its link text, and column 9 should stay as narrow as the grid allows.

Right now the grid setup makes each DataGridViewLinkColumn and sets HeaderText, Name, Text and UseColumnTextForLinkValue. Only after that does it insert the column into GridView2 or GridView1 at Columns.Count. Mono's DataGridViewLinkColumn throws when Text or UseColumnTextForLinkValue is set on a column that is not yet in a grid. .NET accepts it. The fix is to insert first and set those two properties afterwards. HeaderText and Name stay before the insert, since they don't cause trouble. The insert position is unchanged, so the formatar and expandir columns still land at indexes 11 and 12. Code such as GridView1_CellContentClick probably tests for those indexes. The same ordering exists in another part of the form: the With blocks for chk6, chk7 and chk8. Those need the same treatment, or the form still breaks on whichever path runs.

The second failure is GridView1.Columns(9).Width = 0. .NET quietly raises a width that is below MinimumWidth up to the minimum, but Mono throws. I could lower MinimumWidth to 0, but that changes the limit the column has on .NET. Passing Math.Max(0, MinimumWidth) instead gives both runtimes the width .NET already ends up with. The .NET result stays the same and Mono stops throwing. The other path that zeroes column 9 needs the same line.

For tests, I want to open the form on Mono through every branch that builds the grids: with and without the TextBox7 tooltip case, and the GridView2 path where the else branch sets its width to 800. Each run should finish without exceptions. Each GridView1 link cell should show the expected text ("Abrir", "Opções Data") through acha_idioma. Column 9's width should equal its MinimumWidth, and clicks on columns 11 and 12 should still open their dialogs.